Several scene builders set private serialized fields through their own copies of reflection code, each a slightly different one-off with its own flags. A field declared on a base class is never found by those lookups. Setting such fields should work one uniform way, base-class fields included, and fail with a clear message when the field is missing.

In the menu builder, a MenuWindow gets an EnumAnimations whose private refList is filled with an empty MenuAnimationRefferences, and then that object goes into MenuWindow's private _animList. Both steps use typeof(...).GetField with Instance|NonPublic and call SetValue on the result. MapScene does the same for MapLocation.location, and RoundScene has its own private Set helper built on c.GetType().GetField. Two problems follow. GetField with NonPublic does not return private fields declared on a base type. And a misspelled name makes GetField return null, so the only error is a bare NullReferenceException.

I'm adding a single Build.Serialized(target, field, value). It walks from the target's type up through its BaseType chain, looking at declared fields only. It sets the first match, and throws an ArgumentException naming the field and the type if it finds none. It takes object instead of Component so it also works on plain classes like EnumAnimations. Menus, MapScene and RoundScene all switch to it, and each file drops its System.Reflection import. RoundScene also loses its Set helper. A test should set a private field declared on a base class and check that a missing field raises the named exception.